In this screen's file, three calls reach the UI module manager as `Message.NewUIModulesManager`, qualified by a namespace prefix. Other files across the project are being moved to bare names inside `namespace PridaTec` (`Singleton<NewUIModulesManager>`, `Singleton<NetworkManager>`, `Event`, and so on). These old prefixes no longer fit that layout and can keep the build from resolving the type. The wanted outcome is that this file compiles against the type as it now resolves, with no change in behaviour.

The screen uses the UI module manager in three places. When it closes, it unregisters the back event on `TopUI`. When it opens, it registers `ClickClose` as the back event, with `StrTable.getStr(101172)` as the label. When a hero slot is clicked, it opens `HeroDetailPanle` with the chosen `WuJiangPropertyCfg` in `ShuXing` mode. All three spell the manager as `Singleton<Message.NewUIModulesManager>`. Other files in the same namespace already write `Singleton<NewUIModulesManager>` unqualified and are dropping similar prefixes such as `NewUIModules.`, `Data.`, `Network.` and `GameFramework.`. The `Message.` prefix is probably stale in the same way and may not resolve. I will use the bare name so this file matches the others.

I am keeping `PridaTec.TopUI` and `PridaTec.HeroDetailPanle` as written. They name the enclosing namespace, so they still resolve, and rewriting them is outside this fix. The arguments, the order of calls and the state changes around them stay the same. That includes clearing the pending new-hero ids before GETNEWHERO is posted, and registering attribute events only after the state is open. I still need to check that no other `NewUIModulesManager` in scope makes the bare name ambiguous. There is no logic to unit-test here. The real check is that the project compiles and that opening and closing this screen still registers and unregisters the top bar's back button.